The margin presets do not build against their base formatter. The preset class overrides a margin-building method that the base class never declares, and it reads kind, container and inline values that it does not have. The base formatter should require every preset to build a cell's margins, borders and paddings. It should also expose its two flags as block and inline. The child-building method needs a name that says what it produces.

Today BaseMarginFormatter is a concrete class. Its one virtual hook is ResolveElement, which switches on Kind and returns an EmptyEnumerable. It declares nothing for margins, yet MarginPreset overrides CreateFormatter and branches on kind, container and inline, none of which it has. Its two flags are AllowsText and AllowsChildren, and the presets read them as "container/block" and "inline". I will make the base abstract and declare an abstract CreateMargins(CellLayout, LayoutState) that returns ContentMargins. I prefer abstract over a virtual with a default body because there is no sensible default set of margins. A default returning null would quietly hide a preset that forgot to provide them. I will also rename ResolveElement to CreateChildGrid so it is clearly apart from the margin method.

I will not rename the fields, since other code probably reads them. Instead I add read-only IsBlock and IsInline properties that return AllowsText and AllowsChildren. MarginPreset then overrides CreateMargins and uses Kind, IsBlock and IsInline. Anything that still calls ResolveElement, or creates BaseMarginFormatter directly, will stop compiling and needs a look. Tests should pin down three things. ImageWithMargins must see IsBlock true and IsInline false. A Fixed cell must pass both flags through. A null source on a non-Row kind must still produce a container box that is not inline.